When a plant goes into a flower pot, the pot flag is written onto the shared plant prefab, so every later plant of that type counts as potted. Only the plant in the pot should carry it. Separately, a sun-cost action can probably fire and also play the not-enough-sun sound.

When havePot is true, the planting routine lifts the position and then sets plantHavePot on plant. That object is the template returned by IDTakePlant, not the new instance. The flag therefore sticks to the prefab, and every later Instantiate of that ID starts out marked as potted. I'll stop touching the prefab and assign plantHavePot = havePot on the Planting component of newPlant, next to where x and y are set. Assigning the value both ways also covers plants made outside a pot. A test should plant a peashooter in a pot, check that this live instance has the flag, and check that IDTakePlant(0) does not.

Near line 582, the not-enough-sun sound is guarded by a fresh check of main.Sun < 15. This probably runs after the preceding branch has already spent sun to fire the projectile, so both can happen at once. Making it the else of that branch ties the sound to the failed case only.